When a media definition is copied, the copy loses its per-label cost. Anything built from the duplicate, such as costing or quoting, then gets no cost or a zero cost. Copies should keep the cost per label exactly as the source has it.

The copy routine in MediaDefinition builds a new instance with an object initializer and sets property after property from the source: BratedexCode, LabelType, Description, the dimensions, shape, gap and LeftOffsetMm, the ups layout, the background colour and the inner-shape fields. CostPerLabelRand is not in that list, so a copy starts with that property's default value. Any workflow that duplicates a media and then reads its cost silently gets the wrong figure.

The fix is to assign CostPerLabelRand in the same initializer, next to LeftOffsetMm, the way the other fields are copied. It needs no separate assignment after construction or special handling. I should also check whether other copy or serialization paths for this class leave the cost out in the same way, but I won't assume they do. A test should give the source a non-default cost, such as a fractional rand value, copy it, and assert the copy's CostPerLabelRand is equal.